The shared utility and core libraries the phone app depends on have been renamed, and the recording view model no longer builds. It still imports and fully qualifies the old utility namespace for the drafts manager, the YUV rotation helpers, the view models and the resources. It also compares the sync setting against the old name of the "no timestamp" option, which the recorder library has since renamed. The file should compile against the renamed libraries while recording behaves exactly as before. Camera rotation, draft cleanup and timestamp handling must all stay the same. Stale imports should go as well.

The recording view model reaches into the utility library in several places. It imports the library's root, View_Models and Resources namespaces. It seeds _draftIndexForCompletedVine with the fully qualified syterex_util.View_Models.DraftsManager.NO_DRAFT_SELECTED. In both encoding paths it calls syterex_util.Utilities.YUVImageUtilities.RotateCW for the back camera and RotateCCW otherwise: once on _videoFrame and once on frame._raw. Because the library now lives under jallevo, every one of these references breaks. The same applies to the comparison Settings.Sync == AVSyncTimestamp.None, since that option is now called NoTimestamp.

I could bridge the gap with a namespace alias that maps the old name onto the new one. That would compile, but it keeps a name that no longer exists in the solution, and the next reader would go looking for a syterex_util project. The app class is already being moved to jallevo and valritec directly, for example for AssociationUriMapper. So I will rewrite each import and each fully qualified reference to jallevo and keep the qualifications in the same form. That keeps the rename plainly mechanical and easy to review. For the sync check I only swap the member name. The branch has to stay semantically identical. When the setting means "no timestamp", ProcessVideoFrame is called with the frame alone. Otherwise each frame passes its relative timestamp in ms.

While I'm in the import block, I'll drop the imports that look unused here: System.Device.Location, Microsoft.Devices.Sensors, syterex.Exceptions, syterex.Util and Windows.Phone.Power. I'm fairly sure nothing in this file still needs them, but the compiler is the real check. If any type turns out to come from one of them, that import stays. syterex.Models and syterex.Utilities are still used and must remain.

The main risks are silent behaviour shifts rather than build errors. Swapping RotateCW and RotateCCW by accident would produce sideways video. A different value for NO_DRAFT_SELECTED would make RemoveAssociatedDraft delete the wrong draft or none at all. After the build succeeds, I want to record a clip that switches between back and front cameras and confirm both segments are upright. I also want to record with the sync setting on no-timestamp and on a timestamped mode, and check that each encodes without errors. Finally, I want to finish a clip started from a draft and confirm that the draft is removed, while a fresh clip leaves the other drafts alone.